Saving a user word-relations set back to the stream it was loaded from does not work. Loading closes the stream, and even with an open stream the write would start where the read left off, at the end. A user who opens their relations file, adds a word with its related words and saves again should end up with a file holding both the old and the new entries. Today that file cannot be updated in place.

Right now DeserializeReferenceSet wraps the stream in a plain BinaryReader, and its comment says closing the reader at the end also closes the stream. So a LanguageReferenceGeneric built from a FileStream can't later save to that same stream. The test passes null to SerializeReferenceSet, meaning "the stream it was read from". Where the set keeps that stream and how null is resolved still needs a look, but whatever it holds has been disposed by then. I'll use the BinaryReader overload that takes an encoding and leaveOpen set to true, so the reader can still be closed without closing the stream. I'll fix the comment to match.

Keeping the stream open isn't enough, because a completed load leaves the position at the end, and a write would land after the old data. SerializeReferenceSet already needs a seekable stream, since it rewrites the valid flag at the end. So I'll set Position to 0 before writing and say in the doc comment that it writes from the start. A shorter set written over a longer file could leave stale bytes at the tail, and whether the end-of-data handling copes with that still needs checking. The test should write one set, reopen it for read-write, add a second word, save with null and no exception, then read it back and confirm both "automobile" (two relations) and "bicycle" (one relation) are there.